The scene tests check too little in two places. After the ball rolls through the event trigger and the gate moves, nothing checks that the trigger has reset. The launcher test checks the first ball's speed right after launch, which is a fragile measure. It should check where both launched balls come to rest, so that real regressions in the launch and trigger behaviour get caught.

In the trigger scenario, the test rolls a ball into "EventTrigger", waits, and only checks that "Gate" has moved to (4, 1, 8). It never checks the trigger's own state afterwards, so a trigger that moves the gate but stays active would pass. I'll also assert that the ColliderEvent on "EventTrigger" reports state 0 after the wait. That is probably its idle state, but I still need to confirm what the field means.

The launcher scenario asserts that first.rigidbody.velocity.x is between 5 and 12, 1.5 seconds after launch. That depends on timing: the ball could be sped up or slowed down at that moment and still end up in the right place. Checking where things end up is sturdier. After the final wait, when both tips have appeared, I'll check first.transform.position.x against -8 + 0.98·12 with 0.5 of slack below. I'll check second.transform.position.z against -0.98·6 with 0.5 of slack above. Those bounds assume the launcher carries a ball about 0.98 of a 12 or 6 unit span. I'll keep the slider value and "sound: fashe" checks as they are.